The main menu breaks when the text resources (GUI layout files and language files) are saved with Windows line endings, or when a layout file has a comment line. The menu should come up with the same labels and textures as before, whatever editor saved the files.

The layout loader reads `bindata.text` and splits it on '\n' only. With CRLF files, the '\r' stays on the last field of every line, so that value carries a stray character. That is probably what spoils the texture names and numbers the layout gets. The language loaders split the same way, so every text value ends in '\r'. I will strip '\r' from the whole text once, before splitting. Splitting on both characters would insert empty lines between the real ones and shift the indices. Trimming each field separately would touch every case of the switch. The same one-line fix belongs in the readers in `Language` and `utils`.

The second problem is the comment skip. A line with "//" after its first character hits `continue` before `t_element[i]` is created, so that slot stays null. Code that later walks `t_element` probably fails on it. I will create the `c_element` at the top of the loop, so a skipped line leaves an empty element. A line that starts with "//" at position 0 still gets parsed as before, because `IndexOf` returns 0 there, not more than 0.

The test should copy the resources and rewrite every .txt file with CRLF endings and a leading " // ..." line. It should then start the game on the copy and check the exact menu labels and that textures such as `gui_1/button` still load.